When saving a mutation entry fails, the cleanup that is supposed to undo the partial save does not target the entry that was just created. Failures include any of the four insert results (kaulnama, pavati, seller, buyer) coming back as zero, or an exception being thrown. The rollback is keyed on the order code instead of the mutation number. This leaves half-written mutation records behind and risks touching the wrong rows. Both save paths in this form need their failure cleanup to remove exactly the records for the mutation number being saved. The same holds across the related mutation entry forms.

In this form, both save routines insert kaulnama, pavati, seller and buyer records. If any of the four result counts is zero, the routine sets lblMessage to "माहिती साठवली नाही" and calls funcRollBackEntry before returning. The NpgsqlException and general exception handlers set "समस्या :" and call the same cleanup. In every one of these six places the key passed is s_ordercode. The inserted rows belong to a mutation, so the rollback probably needs the mutation number to find them. Passing the order code either matches nothing and leaves orphaned rows, or matches rows that belong to some other entry.

The fix is to pass s_mutationno at all six call sites, keeping the database name, schema and pfcertomanualdefriti arguments as they are. Other mutation forms make the matching change, switching from khata_id, mut_no, taluka_code, talukaid or flag_id to their own mutation number variable. That suggests funcRollBackEntry's fourth parameter is meant to be the mutation number everywhere. I prefer correcting the arguments at the callers. Re-deriving the mutation number inside funcRollBackEntry from an order code would mean an extra lookup and would break the forms that already pass the right key. I still need to confirm that s_mutationno is assigned before the first insert. An exception thrown before that point would otherwise roll back with an empty or stale value, and it is worth checking how funcRollBackEntry copes with that.

A test should force one of the four results to zero, and also throw partway through, in each of the two save paths. It should then check that no rows remain for that mutation number, and that rows belonging to other mutations that share the same order code are left untouched.